The control-kind tests do not show that a user can configure these controls through the properties dialog. The bit-flag check sets the rpm box's bit sequence directly on the control object. Nothing tests LED limits entered in the dialog. As a result, a dialog that ignores or mishandles an edit, or that fails while applying it, would still pass. I want both cases tested the way a user works: enable editing, open the control's properties, type the values, apply, and leave editing. Then confirm the control took the values and behaves accordingly against live data.

Right now the bit-flag part of the test assigns "0,3" to `rpm.BitSequence` and moves on to writing ECU values and checking the VOCE_ON/VOCE_OFF state. That proves the runtime logic works once the sequence is set. It says nothing about whether the properties dialog stores the sequence. The LED control is worse off: no test places one, sets its limits and watches it react. The dialog is where users actually make these settings, so that is what the tests should go through.

For the bit sequence, I'll replace the direct assignment with the same steps a user takes. I toggle WINEDITOR_POPUP_ENABLE, click the rpm control, and run WINEDITOR_POPUP_PROPERTIES. I take the dialog from `MdiController.PropertiesForm`. In its ScalingGrid I type "0,3" into row 0, then click the `apply_command` item in the menu strip. After that I close the dialog and toggle editing off. Only then do I assert that `rpm.BitSequence` equals "0,3", and the existing ECU checks continue unchanged. This test probably already declares `properties`, `grid` and a `type` helper for an earlier dialog step, so I reassign those rather than declaring them again. That still needs a look before I rely on it.

Driving the real dialog exposes a weak spot in FrmProperties. When it normalises the bit index, it compares against `CStr(BitGrid.Rows(7).Cells(_valueColumnIndex).Value).Trim()`. If that cell holds nothing, `CStr` gives Nothing and `.Trim()` throws. A bit-sequence edit with an empty bit-index cell could therefore fail during apply. Switching to `Trim(CStr(...))` treats an empty cell as an empty string. The write-back rule stays as it is: the normalised integer is written only when it differs from the cell text.

The new LED test follows the same pattern. It opens an rpm display, which I'll call "LEDPROPS", with the value 1234, and grants manager rights through `SetInterfaceRights(&HFF)`. A Finally block resets the rights to 0. The test picks the "rpm" channel, adds an LED through WINEDITOR_POPUP_LED, and finds it in the control cache as the single `_LED` control. It then opens that control's properties.

I take the dialog from `MdiController.PropertiesForm` rather than searching the open forms. An applied dialog is hidden but may still be listed among them, so a search could pick up a stale one. In the LedGrid I first assert that row 1's header reads "Lit". That ties the row indices to the language file's wording, so if the layout shifts the test fails clearly instead of typing into the wrong rows. I type "outside minimum and maximum" into row 1, "0" into row 3 and "1000" into row 5. I then move the current cell to row 2 before applying, so the last edit is committed off its cell.

After applying, closing and leaving edit mode, the test should pin down three things. First, `LedLimMinIng` and `LedLimMaxIng` are exactly 0 and 1000. Second, with the ECU at 1234, above the upper limit, `LedCondition` becomes true within the pump timeout. Third, after writing 500 to &H20000, which is inside the range, `LedCondition` turns false. Checking both sides of the range shows the "outside" mode took effect, rather than the LED simply being lit all the time.